Answers to a question break when the answer text contains a comma: the text is cut short when an answer is opened for editing or saved again. Answers whose member cannot be found in the member list also break, and can take the answer grid down with them. Answer text should stay whole, and every answer should still load and be editable, with a blank member name where no member matches.

Each answer row keeps its data in the Tag of its first subitem as baby_id, visitor and title joined with commas. The code that fills the edit fields and the code that builds the saved answer both split that string on every comma. Any comma inside the title yields extra pieces, and dicts[2] then holds only the first fragment of the answer. The fix is to cap the split at three parts. The ids probably never contain commas, so everything after the second comma belongs to the title. I prefer this over changing the separator or storing an object in Tag, because other code may still read this string.

When rows are built, the Tag and the member-name column are set only inside the loop that finds a matching baby item. With no match, Tag stays null, the later ToString calls throw, and the visitor column lands in the member column's place. I will set the same Tag string and add an empty member-name subitem as a fallback. A test should save and reload an answer containing commas, and load one whose baby_id is missing.